Callers that only want to join a table to a feature layer and check the result still have to declare and pass a message variable to ApConfig.JoinTableToLayer. That makes it awkward to call from code that never reads the message. The error message should be something callers can ask for, not something they must always take.

JoinTableToLayer takes the layer, the table and the two join field names, and then has a required ByRef exMessage string. It returns a Boolean and fills exMessage when something fails. Every call site has to provide a String variable, even when it only checks the Boolean. Some callers, probably the new tool code and other ported call shapes, call it with four arguments. Those calls will not compile today. The smallest fix is to make exMessage Optional ByRef with a default of "". I could add a four-argument overload instead, but an optional parameter keeps one body and matches how CopyAttributes and ReturnMetersPerUnit are being loosened.

Existing five-argument callers keep working and still get the message written back. A caller that leaves it out simply gets no message text. The join behaviour itself does not change. A test should check that a four-argument call compiles and returns the same Boolean as the five-argument form, and that the five-argument form still fills exMessage on failure.